The angle connector and the shear-plate connector each work out their own geometric limits inline. They compute the same things by hand: the connection extent across the support from the beam web axis, the extent down from the beam top, and the erection room from the beam flange width. The joints already describe this "connector beside the web" layout in one shared place. The two copies can drift from it and from each other. I want both connectors to report their limits through the same shared rule as the joints, with identical numbers to today, so the layout is defined only once.

Today the angle connector's GetLimits takes half the beam web thickness (tw/2) and the angle leg b. ConnectionLeft is -(halfWeb + leg). ConnectionRight is halfWeb + leg when DoubleConnector is set, and only halfWeb otherwise. ConnectionTop is -DistTopEdge, ConnectionBottom is top minus the angle length L, and the construction limits are ±bf/2. The shear-plate connector picks ShearPlateSupport, or ShearPlateBeam if that is null. It does exactly the same arithmetic with the plate thickness tp in place of the leg, DistTopGirder in place of DistTopEdge, and the plate's L. A null beam, angle or plate counts as zero everywhere. The only real differences are which width, top distance and length go in.

So I'm routing both through JointLimits.Beside in ConnectionDesignFramework.Joint. I'll pass it the beam Section, the width (leg or tp), DoubleConnector, the top distance and the length, and let it fill all six outputs. I'm assuming Beside is the rule the joints already use. I still need to check that it treats a null Section as zero web and zero flange, the way the inline code does. I also need to check that it keeps the asymmetric right side and returns bottom as top minus length. Otherwise the results would shift silently. I'm keeping the null guards for leg, tp and L at the call site, since Beside only receives plain numbers. The file needs a using for ConnectionDesignFramework.Joint. The summary on that shared limits description should also say it now covers connectors as well as joints.

A test should compare both connectors' six outputs before and after the switch. It should cover DoubleConnector on and off, a null beam, and a null angle or plate. For the shear plate, it should use both the support-plate case and the beam-plate fallback.